Side quests (the new quest type with wire value 10) cannot be serialized or deserialized. The QuestType enum-writing and enum-reading helpers in the serializer only accept values 0 through 9. Anything else throws an enum exception. The branch/side quest page needs these quests to round-trip over the network, so value 10 must be accepted in both directions.

The static Write(QuestType, ProtoWriter) helper maps each member to a wire number through an explicit if/else chain. The comment says branch order gives 0 to 9, and TYPE_N is written as 5. Any member not in the chain reaches ThrowEnumException. The matching reader chain does the same for incoming numbers, and anything unlisted goes to ThrowEnumException. QuestType is gaining QUEST_TYPE_SIDE with value 10. Until both chains know it, a quest of that type throws on write and throws on read.

I could pass unknown values through as raw integers. However, the serializer deliberately rejects members it does not list. So I keep that strictness and add one more branch to each direction. I also update the comment's range to 0 to 10.

The per-field quest serializer elsewhere has its own duplicate chains. Those need the same addition, or field 2 still fails. Tests should confirm that QUEST_TYPE_SIDE round-trips as 10 and that 11 still throws.